The mapping helpers for the foreign-trade goods items (ComercioMercanciaExtension) are plain static methods on a non-static class. Callers have to write the class name and pass the object as the first argument every time. This reads awkwardly next to the other mapping helpers, which are being brought to the same style. I want these conversions callable directly on the object being converted: the invoice complement's goods item, the stored entity, the view model, or a sequence of entities. Behaviour must stay the same, including logging instead of throwing and returning null from the sequence mapper on failure.

Today ComercioMercanciaExtension is an ordinary public class holding four public static methods. MapingCFDIToModel copies a Mercancia from the complement into a ComercioMercancia record, tagged with origin, invoice UUID and the two identifiers. MapingEntitiesToModel and MapingModelToEntities map by property name in each direction. MapingIEnumerableEntitiesToModel maps a sequence and returns null on failure. The name says "Extension", but none of these can be used as extension methods. That is because the class is not static and no parameter is marked with this.

The fix is to make the class static and put this on the first parameter of each of the four methods. The first parameter is already the object being converted, so no signatures need reordering. I could add separate wrapper methods or an instance-based mapper instead, but that would duplicate logic. The same conversion is being applied to ComercioPropietarioExtension, CartaPorteExtension and ComercioDestinatarioDomicilioExtension, so doing it here keeps the family consistent. Method bodies, the try/catch logging, and the null return from the sequence mapper stay untouched.

Existing call sites that use ComercioMercanciaExtension.Method(x, ...) keep compiling, because extension methods can still be invoked statically. So nothing else is forced to change. Call sites can be moved to the x.Method(...) form at leisure. A static class cannot be instantiated, so any code that does new ComercioMercanciaExtension() would break; that probably does not exist, but it needs a check. Another risk is overload ambiguity. Several sibling classes now declare extension methods with identical names, such as MapingEntitiesToModel and MapingCFDIToModel, in the same namespace. Their receiver types differ, so resolution should pick the right one. Still, I should check that no two extensions end up targeting the same type, for example IEnumerable of the same element type.

A test should call each method in extension form and compare its result with the static form on the same input. It should also confirm that MapingIEnumerableEntitiesToModel still returns null when mapping throws. Calling an extension on a null receiver is allowed, so a null ComercioMercancia should still fall into the existing catch-and-log path rather than throwing at the call site.